The transfer market journey test (J39) covers buying a player for GP, being refused when GP runs short, and opening a slot for crystals. It never exercises the reload. The week's free reload should be checked too: the rows, including the emptied bought one, are drawn afresh.

Today TransferMarketBuysAPlayerForGP ends after opening an extra slot with crystals. It waits for user.TransferSlots to reach TransferMarket.StartSlots + 1 and for asset.Cash to hit 0. Earlier the test empties a row by buying from it. The reload button on the panel is not touched at all, so a regression in the free weekly reload would pass unnoticed. Extending this journey is cheaper than writing a new fact, and it covers an interesting case: one row is empty when the reload happens.

I'll send "OnClickReloadBtn" to MenuMain.instance.TransferMarketPanel and then wait with GameFixture.Until. Two things must hold: user.TransferReloadFree drops to 0, which means the free reload was spent, and user.TransferIds[0] is non-zero again. Index 0 is probably the row bought earlier, but I still need to check that the purchase used the first row. Cash is already 0 at this point, so the reload must not cost anything. The comment at the top of the test needs a small addition to mention the reload.